Sending an SMS currently fails unless the fixed per-country number for GB or CA is registered on the account. It also overwrites any originator the caller set or chose during Initialize. Sending should respect a chosen originator and fall back to the country number only when that number is actually available.

Right now AutoSelectOriginator runs on every send and assigns the hard-coded GB or CA number through the Originator setter. Going by the existing comment, that setter throws when the number isn't registered on the account. So an account without that exact number can't send at all. It also means whatever originator was set or chosen in Initialize gets silently replaced each time. The default branch still throws for an unsupported CountryCode, and I'm keeping that behaviour.

I'll pick the country number into a local first and write m_originator directly. I'll only do that when m_originator is still empty and m_twilioPhoneNumbers contains the number. Skipping the setter avoids its throw, which the guard already makes unnecessary. If either condition fails, the originator stays as it was. I still need to check that an empty m_originator is handled sensibly further down in SendSMS.

Tests should cover four cases. An explicitly set originator survives a send. The country number is used when it is registered and nothing was set. No exception occurs when the number is absent. An unsupported country still throws.